Every device capability class in Umdf.SideShow.Properties repeats the same format GUID string, "8ABC88A8-857B-4ad7-A35A-B5942F492B99", in its PropertyId attribute. The content code also uses a bare 0 to mean the glance content. These values are copied by hand across many files. A typo in one copy would silently give one property the wrong key, and a reader has no way to see that the values belong together. The format id and the glance content id should each be defined once, under a meaningful name, and every capability and content class should refer to that shared definition.

Right now each capability class carries its own literal copy of the device capability format GUID next to its property index. That covers ColorDepthCapability (5), ColorTypeCapability (6), SupportedImageFormatsCapability (14), SupportedLanguagesCapability (8), ScreenWidthCapability (3) and ClientAreaHeightCapability (16) in this file, and ScreenHeightCapability, DataCacheCapability, DeviceIdCapability and SupportedThemesCapability in their own files. Separately, GlanceContent passes 0 to its base constructor, and the content factory checks `id == 0`, with a comment saying the glance page is always content '0'. The numbers are correct, but nothing ties the copies to each other.

My plan is to use named constants on the SideShowConstants class in the Umdf.ComInterop namespace: DeviceCapabilityPropertiesFormatId for the GUID and CONTENT_ID_GLANCE for the zero. That namespace already holds COM-facing definitions, so it fits. I'm not adding a derived PropertyId attribute that bakes in the GUID, because that would mean a second attribute type and changes wherever attributes are read. A named constant keeps the attribute shape the same and only changes where the value comes from. Attribute arguments must be compile-time constants, so the format id has to be a const string, not a Guid or a static readonly field. CONTENT_ID_GLANCE has to be a constant convertible to uint, so it works both as the base-constructor argument and in the factory comparison.

Each affected file needs `using Umdf.ComInterop;`. Some files currently open with the namespace declaration and have no using block, so for those I add one with a blank line after it. The property indices stay exactly as they are; only the GUID reference changes. I should also search the rest of the project for other copies of the literal GUID or other magic 0 content ids, and convert those too so nothing is left inconsistent.

For testing, a reflection check across every DeviceCapability subclass should confirm that each PropertyId attribute resolves to the expected GUID and keeps its original index. A second test should confirm that creating content with id 0 still produces a GlanceContent.